The stock transfer voucher action reuses one vague local name, xStr, for two unrelated things. In the two scan paths it holds the barcode left after the quantity is split off. In ProcessSave it accumulates the batch of SQL inserts for the temporary articles table. A reader cannot tell which one a line refers to without tracing it back. I want these locals to have names that say what they hold. Behaviour should not change. This is a readability cleanup that goes with similar renames elsewhere in the codebase.

Today there are two scan handlers, one taking barCode and one taking t.Result.Text from the camera result. Each declares a string xStr and passes it to Settings.ParseQuantityBarCode as an out parameter, then calls InsertArticle(xStr, quantity ?? 1). ProcessSave declares a separate var xStr = "". It appends one Tools.Arguments-formatted insert into #StcTrnVchArticles per Sqlite row, then splices the string into the server script together with general.notes.SqlValue. The same opaque name means two different things in the same class, so it is easy to misread.

I'll rename the scan-path local to parsedBarCode, since it is the barcode after the quantity has been parsed out. The ProcessSave accumulator becomes sqlInsertArticles, since it is a batch of SQL inserts for articles. I'm not restructuring anything. The string concatenation in the loop could become a StringBuilder, and the two scan handlers could share a helper. Both are behavioural or structural changes, though, and this task is naming only. Every use must be renamed with its declaration, including the argument in the final Tools.Arguments call. If one is missed, it won't compile or will bind to the wrong thing.

No edge cases change. The out parameters keep the same order, quantity still defaults to 1, and the SQL text and argument positions stay exactly as they are. A test only needs to confirm that scanning "code with quantity" still inserts the right article and amount, and that saving still sends one insert per local row.